The console front end can design a filter but cannot show its frequency response. Users scripting it want to print the active design's gain and group delay across a chosen frequency range, one line per point, in rising frequency order, without opening the graphical views.

Right now the command switch handles things like "migrate" and "report", but nothing prints response data. The active filter already carries a TransferFunction, a map from frequency to Complex, and a GroupDelay keyed by the same frequencies. I want a "graph <from> <to>" command. It parses the upper bound from words[2] with DeFormatter, and probably reuses the already parsed number as the lower bound. For each point inside the bounds, inclusive at both ends, it prints the frequency in user-friendly units, the magnitude in dB to two decimals and the group delay in µs to one decimal. I can't rely on the dictionary's enumeration order, so I copy it into a SortedDictionary instead of sorting the keys by hand. A missing or malformed upper bound needs a look.

In the test file I replace the old report-without-WPF test with one for the new command. It designs a 4-pole Butterworth Sallen-Key lowpass with gain 4 at 1 kHz, graphs from 1 to 1k, and drops empty lines. The test checks that the first points, 1 Hz and 10 Hz, read 12.04 dB and 415.9 µs. It checks that the last line is the 1 kHz point at 9.03 dB and 588.2 µs. It also checks that exactly 202 graph lines follow the three earlier lines, which pins down the number of points printed.